Importing a Cisco VPN profile whose file name already exists in the profiles folder fails with an uncaught exception instead of completing. Re-importing a profile, for example an updated copy of a .pcf file, should replace the existing copy so users can refresh a tunnel's settings without errors.

Right now the import copies the chosen profile into profilesPath under its own file name, using File.Copy without the overwrite flag. When a file of that name is already there, File.Copy throws an IOException. Nothing here catches it, so a user re-importing "Office.pcf" hits an error. Since a tunnel is identified by its file name without extension, the same form PushListValues uses, a second import of the same name really means "update this tunnel." Overwriting is the natural meaning.

I could catch the exception and show a message, or make the name unique with a suffix. A suffix would create a second tunnel like "Office (1)" that users never asked for. Passing true for overwrite keeps one file per tunnel name and leaves the rest of the flow as it is. The comment above the call needs to match the new behaviour. One edge case is worth a look: importing the file that already sits in the profiles folder, where source and destination are the same path. That probably still throws, and it is worth checking. A test should import a profile twice under the same name and confirm that no exception is raised and that the folder holds the second file's contents.